The message viewer breaks on FIX messages that carry tag numbers above the 16-bit signed range, which custom or vendor-specific fields often use. When such a tag is in the dictionary, the field listing comes out incomplete or empty. Sorting by the tag number column fails on the same values, and nothing tells the user what went wrong. Every field should be listed and sortable whatever its tag number. When something does fail while a message is being broken down, the user should see the error instead of a silently truncated view.

The display routine walks every tag name in the dictionary and looks up its number as a string. It converts that string with Convert.ToInt16 before asking the header, the body, the trailer or a group whether the field is set or is a group. The group helpers do the same when they build a Group from the tag number and delimiter and when they read fields inside each repetition. The ListView comparer converts the tag number column with Convert.ToInt16 too, in case 2 of its switch. Any tag number above 32767 makes Convert.ToInt16 throw an OverflowException.

Two empty catch blocks swallow that exception, so the user never sees it. In the main routine the whole foreach sits inside the try. The first oversized tag in the dictionary ends the loop, and every later field is simply missing. ListView1.Sort, AlternateListViewRowColour and the column width adjustment are also inside the try, so they are skipped. Only EndUpdate runs after the catch. In the group helper the empty catch carries a comment admitting it is only there to hide exceptions, and it drops the rest of that group the same way. The root cause is the 16-bit conversion, and the silent catches hide it.

The fix is to use Convert.ToInt32 at every place a tag number or group delimiter becomes an integer: the isSetField, hasGroup and getField calls, the Group constructor arguments, and the comparer. A wider parse that also range-checks is not needed, because the FIX field and group calls take ints, so Int32 covers their whole range. Swapping the conversion everywhere at once also matters. If I missed one call site, the same overflow would come back in one branch only, for example in nested groups but not top-level ones.

Non-numeric or missing values can still throw, as can a group lookup that fails inside the QuickFix layer. So I also want the catches to report errors instead of hiding them. In the main routine I catch the Exception and show its message in a MessageBox owned by the form, so the user knows the listing is partial. In the group helper, a modal box for every failing group would be noisy. Instead I add a row to the list under the group's name, with the tag name, the tag number and the exception message in the value column. The failure then appears in context, and processing returns to the caller, so the remaining top-level fields still get listed.

Some edge cases to check. The error row uses tagName and tagNum, which need to be in scope in that catch. The comparer's numeric case should keep its current ordering for small tags and only differ in no longer throwing. The recursive AddGroupItem overload has no try of its own, so an exception there probably propagates up to whichever catch encloses it, and the error row may land at the outer group's level. I should confirm that is acceptable.

For tests, I would load a dictionary and message containing a header or body field with a tag above 32767 and assert that it is listed with its value. I would also check that fields after it in dictionary order still appear. Sorting by the tag number column with such a field present should not throw and should order numerically. A repeating group whose field or delimiter tag exceeds the old limit should expand all its repetitions. Finally, an induced failure inside a group should produce an error row carrying the exception message, with the other fields still shown.